In the prosecutor grade calculation (JianChaGuangCaculate), the local update object is named after judges ("faguan") rather than prosecutors ("jianchaguan"). It was probably copied from the judge routine. The name misleads anyone reading or maintaining the method. Rename it to match the prosecutor domain, with no change in behaviour.

JianChaGuangCaculate builds an Update over all etypes from EtypeSelection("*1") and passes it to emp.SetEnv with a TimeScope. It then reads the last row of the "检察官等级历史记录" extended property. If that row exists, it wraps the assignment of "检察官等级代码" and the capture of "日期" in BeginUpdate/EndUpdate on both the update object and the employee. The only problem is that the local variable is called faguandc, a judge-flavoured name. It was likely copied from a sibling judge routine, so it suggests the code touches judge data when it does not.

I'm renaming the variable to jianchaguandc at its declaration, in the SetEnv call, and in both the BeginUpdate and EndUpdate calls. It is a method-local, so nothing outside this method refers to it. Calls, order and arguments stay identical. No test needs to change. Existing behaviour around the grade code and the date should simply still pass once the build compiles.